The call that builds the blue title label in the match widget passes named arguments that do not line up with what Label.Create accepts. It should build as before: a hidden label at the given y with its stroke, depth, anchor and letter spacing.

The private Create helper calls Label.Create with the name, text, Styles.TitleBlue, null and a 66 font size by position. It then passes parent plus shadowOffsetY, localPosition, shadowOffsetZ, defaultAlpha, anchor and letterSpacing by name. Other call sites of Label.Create across the project are moving to strokeSize, position, zindex, textAnchor and tracking, so those are probably the real parameter names. These old names probably stop the call from compiling, or tie values to the wrong meaning. Reading the values, 3.96 is the stroke width, the PPoint(480, y) is the position, 2 plus the debug z offset is the depth, 0 is the starting alpha, RenderedTopCenter is the anchor, and 14.67 is tracking.

I keep every value and only rename the arguments. I don't switch to positional arguments, because named ones stay clear if the signature shifts again. The alpha of 0 matters: the label starts invisible, and Disable() is still called right after. A test should check a created label's position, depth, alpha, anchor, stroke and tracking against these values.